The constructor of CommandActionCellViewModel has piled up overlapping, inconsistently named optional parameters for label mode, right-hand text, images, enablement and command arguments. Call sites across the app disagree on names. We want one small, consistent set of options so cells are easy to build.

In the speaker picker, each supported product string becomes a CommandActionCellViewModel built with isAsLabel: true and a null command. ExternalSpeakerAsString is set to the same string, and the sheet returns the chosen cell. The trouble is not this method but the constructor. It accepts one-off flags such as isAsLabel, isIsolatedCell and showDetail, and several names for the same idea: InfoValue and rightText for the value, image and ImageType for the images, paramCommand for the command parameter, alwaysPressable for enablement. I am cutting it down to one set of names: value, leftImage, rightImage, commandParameter, isEnabled and isChevronVisible. I am not keeping the old names as aliases, because that would preserve the sprawl. Without them, the compiler points at every caller that still needs updating.

Here the fix is simply to drop isAsLabel. The comment above still calls these label-only rows. I still need to check how DisplaySelectListAsync renders and returns a cell with a null command and no label flag, so that picking a row still hands the cell back. A test should confirm that choosing a speaker yields a cell whose ExternalSpeakerAsString matches its title, and that cancelling still returns null.